The emergency-details data code for divers is fragile when something goes wrong. If a query fails, the database connection is left open. Two of the write methods swallow exceptions, so callers believe the write worked. Loading a diver who has no emergency record fails instead of leaving the fields empty. The last-updated timestamp is written in a different date format from every other date column. A failed XML export can leave a half-built emergency element in the document. I want failures reported honestly, connections always released, missing records handled quietly, and consistent date storage.

Right now each method in this class opens an OleDbConnection and only closes it on the success path inside the try. If an exception is thrown anywhere before that close, the catch logs or prints it and the connection stays open until the garbage collector gets to it. For an OLE DB source that can hold file locks and exhaust connections. The fix is a finally block in every method that opens a connection, calling conn.Close(). Close on an already-closed OleDbConnection is harmless, so I can leave the existing in-try closes where they are rather than restructure everything. I'm not switching to using blocks, to keep the style consistent with the rest of the file.

Two write methods, including the one that logs as insertEmergency, currently catch everything, print or log it, and return normally. A caller then has no way to know the insert failed. Since these methods return nothing, the simplest honest signal is to rethrow after logging with a bare throw, which keeps the original stack trace. That changes the contract, so the callers of these two methods still need a look to make sure they handle or surface the exception instead of crashing the UI. The save method already returns false on failure, so there I only add the finally.

loadEmergency calls rdr.Read() and ignores the result, then reads columns 0 through 13. For a diver with no row in Emergency_tab, the first getString on an empty reader throws. The exception is caught and logged as if it were a real error. I'll assign mDiverId unconditionally and only populate the other fields when Read() returns true, so a missing record simply leaves the defaults. The reader has to be declared before the try, initialised to null, so the finally can close it when ExecuteReader succeeded but a later step threw. It is closed before the connection.

In the update SQL, every date column goes through Connection.DateString except LastUpdated, which concatenates System.DateTime.Now directly. That relies on the current culture's ToString, so the stored value can differ by machine locale and may not parse at all in the database. Routing it through DateString makes it match the other columns.

SaveToXML creates an emergency element and appends it to the emergencies node before filling in children. If an exception hits partway, the document keeps an incomplete element while the method returns false. I'll initialise xEmergency to null so it is definitely assigned in the catch, and remove it there only if it was actually attached to xEmergenciesNode. That covers the case where the failure happened before the append. Tests should check several things: that loading a diver with no emergency row leaves fields empty without logging an exception; that a failing insert now propagates its exception; that LastUpdated is written in the DateString format; and that a SaveToXML failure leaves the emergencies node without a partial child.